The export handler in the banking forms no longer fits the current statement, payment and import/export interfaces. Statement export, queued-payment export and the error path all call older shapes, so export of statements and payments is broken. Statement and payment exports should work again, and queued payments should be written together with the account they belong to. When an export fails, the result text should still name the file and carry the import/export error description, as the import panel does.

Right now the statement branch calls vAcct.Stmt.Export with the entry list first, then the dates, an AcctStmtEntrySplit.Week split and vDateTo.IsNull. The current form takes the two dates, a boolean and the output list. I'll pass false, following the other export form, which also filters its entries with RemoveAll afterwards instead of passing a predicate. I can't tell from the call alone what the boolean does, and the week split and open-end flag have no place in the new form, so I need to check that the exported period and entries still match what users expect. A null start balance still means "no entries", and that branch stays the same. ExportPaymts now needs the account as well. The STQueuedMask and STBatchSlave names I pass to GetPaymts are aliases being added to the payment state enum.

In the catch block, ImportExportResult can no longer be built from the exception. I'll use ImportExportResult.Failure after logging, and get the message from vImportExport.ErrorText through GetExportResultText(sFileName, errorText), the same way ImportPanel passes importExport.ErrorText. One edge case: an exception thrown outside the import/export object may leave ErrorText empty or out of date, and I should check that vImportExport is never null by that point. Tests should cover a period with no entries (info, no file), a queued-payment export, and a thrown exception that still produces the failure text with the file name.